Every test class carries its own private copy of the same helpers for walking a page's element tree, waiting on a condition, finding a popup and pressing a button. The copies have started to drift apart. I want one shared set that all the test classes use, so the tests read alike and a fix lands in every class at once.

In ControlsTests, a static Tree helper flattens a popup's logical children. It duplicates the ones in AppShellTests, CloudTests, ModuleConnectionTests, SessionTests and FaultLogTests. Some of those classes also carry their own Until, Popup, Press and Open. They have drifted. FaultLogTests' Until reports the caller's line number, while the Until in ModuleConnectionTests and SessionTests does not. Press there uses First, where the Tap in this file uses Single. I am putting the helpers on one static Pages class and bringing it in with `using static Pages`. I chose that over a base test class because these classes already have their own lifecycles and collections.

This file only drops its Tree and picks up the shared one. Tap still calls Tree and keeps its Single lookup, so a duplicate button label still fails here. CloudTests keeps its own Until and Texts for now. Its private Until takes only a Func<bool>, so I need to check whether a call like Until(() => …) binds unambiguously next to the imported version. FaultLogTests no longer needs System.Runtime.CompilerServices. The main thing the tests need to show is that every class still builds against the shared helpers and passes as before.